When two drops happen close together, the first box can appear with the second drop's rarity or at the second drop's position, because the drop animation waits before spawning. Each drop should spawn its box using the rarity and position it was triggered with.

DropAnim is a coroutine. It yields on a WaitForSeconds sized to the end time of the "normal" animation state, and only afterwards switches on rarity and instantiates a box such as normalBox at position. Both of those are fields on the DropManager. If another Drop call lands during the wait, it probably overwrites this.rarity and this.position before the earlier coroutine resumes. The earlier box then spawns with the newer values. The existing comment already admits this.

The smallest fix is to copy rarity and position into locals at the top of DropAnim, before the yield. The local names shadow the fields, so the switch and the Instantiate calls need no other edits, and I only update the comment. Passing the values in as parameters would also work, but it would mean changing the callers, which I'd rather not do. Other shared state such as speed and dropAnimation is still set or read through the fields, so it needs a look separately. A test should start two drops with different rarities and positions inside the wait window and check that each box spawns with its own values.